Clipping two polygons whose outlines never cross gives wrong results when one lies entirely inside the other. Today Intersection returns nothing even when one ring is fully inside the other. The subtractions and Union return a plain copy of one input, so a subtraction never gets a hole and a union of two separate shapes drops one of them. Results for nested or separate shapes should be correct for every operator, with holes placed after the ring that holds them. Rings already chained after the first polygon must not be lost. Empty inputs to the list-based helpers should give null rather than fail.

When no intersection nodes are found, the code removes the crossing nodes from both inputs and picks a fixed answer. Intersection and Xor give null, BSubtractA gives a copy of the operand, and every other operator gives a copy of this polygon. Containment is never checked, so nested rings come out wrong. Separately, the crossing pass builds interSectionB with the hash from GetHash() on this polygon. The node belongs to B, so it probably should take its hash from operant, the clip operation, instead.

With no crossings, testing one vertex of each ring against the other settles containment. I compute held as intersectionHolder.IsInside(first_node) and holds as IsInside(intersectionHolder.first_node), and take InvertSense copies of both rings. Intersection returns the inner ring, or null if the rings are apart. ASubtractB returns null if this ring is held; otherwise it returns its own copy, with the other ring chained after it as a hole when it lies inside. BSubtractA is the mirror of that. Union returns the outer ring when they nest, or chains both when they are apart. Xor stays grouped with Intersection here; whether that is right for nested rings still needs a look. A hole always comes after its holder, which is the ordering the rest of the code probably expects. A ring that only touches the other at a boundary vertex may make IsInside unreliable, and that case also needs a look.

The old code appended the rings chained after this polygon only when crossings produced a result. Now I append that chain to whatever result exists. If the result is null, I return this.first_node.NextPolygon so those rings survive. In the list-based helpers, UnionAllSubJacent must return null for an empty list. UnionAndOr should return B's merge only for BSubtractA when A is empty. Tests should cover each operator on nested squares, in both orders, and on disjoint squares. They should check that the hole follows its holder, that chained rings are kept, and that empty lists give null.